Two problems with the invoice/ticket number fragment. It always overwrites the entered ticket number with a freshly fetched one, even when the user has opted not to use a new number. A failed ticket-number validation also throws a generic exception. The overwrite should respect the user's choice, and a validation failure should show a clear error and mark the field instead of crashing the flow.

Right now the loading code assigns the result of GyInvoiceUseRecApi.NewTicketNo(FaPiaoType) straight into PiaoJuNo. That clobbers whatever number is already there, regardless of IsUseNewNo. I still want to make the call, since it probably has side effects or surfaces errors through the existing catch. So I'll keep it, hold the result in a local, and only assign it to PiaoJuNo when IsUseNewNo is true.

In validation, when CheckTicketNoValid returns false, the code throws a plain Exception. The caller then has to turn that into something the user can act on. The method already returns a bool, so it's cleaner to do three things: alert the user via WdWinUtils.Alert with the same message, register it with AddError against "PiaoJuNo" so the field is highlighted, and return false. PiaoJuFaPiaoNo then stays at its previous value, as the existing comment intends.

Tests should cover two things. First, PiaoJuNo is unchanged after loading when IsUseNewNo is false. Second, an invalid ticket number makes validation return false with an error on PiaoJuNo rather than throwing. Callers that relied on the exception probably need a look.